In the account report's open-items detail, typing a tax code into the tax code grid should enable Save and be stored. After saving, going back and reopening the detail, the typed code should still be there. Otherwise, edits that users type in are lost.

My grid-typing helper, TypeCell, sets EditingControl.Text and then calls NotifyCurrentCellDirty(true) before EndEdit. That extra call forces the grid into a dirty state that a real keystroke would have to produce by itself. Tests can pass while a user's typing probably never reaches the form's change tracking. The same shortcut appears in the grid helpers in several test files. I drop it everywhere so the helpers go through the same path as typing. The fix belongs in the grid or form code, which still needs a look, not in the tests.

The new test opens the form on open items, runs DetailAction and selects OpenItemTabSheet so TaxCodeOIGrid is live. It types "DE7" into row 0, column 0 and checks that SaveAction is enabled. It then saves, goes back, reopens the detail and expects "DE7" in that cell. TypeCell returns false when BeginEdit fails, so the test first asserts that the edit actually ended.